Tuning values are scattered as magic numbers and string literals across the game: popup animation timings, wheel speeds, durations, preference keys, scene names, resource paths. Gather them in one shared place so they can be adjusted consistently without hunting through every script.

Right now PopupBase hardcodes 0.3f as the DOScale duration in both its show animation (scale from zero to 1.0 with OutExpo) and its hide animation (scale from one to zero with InExpo). The same pattern appears all over the project: the roulette section angle, wheel spin speed, blink counts, the "audio_sound" PlayerPrefs key, the "MainMenu" scene name and so on. Tweaking the feel of the game means finding each literal. Since the rest of the project is being pointed at a central configuration class, PopupBase should read its animation duration from there too. One constant shared by both directions keeps open and close symmetric, which matches the current behaviour where both use the same value.

The constant's value should stay 0.3 so nothing changes visually. I'm keeping the easing curves inline; only the duration is a tuning knob here. The duration constant is named for the settings popup but PopupBase is shared, so it probably applies to every popup subclass; that naming is worth a look. A check should confirm popups still open and close with the same timing and that OnComplete callbacks still fire.